The magazine add-on component carries a large block of "original firearm" fields and a list of disabled receiver grab triggers that nothing seems to rely on any more. They make the class harder to read and suggest that restoration depends on state it does not actually use. Please strip this dead state so the class only holds what it really tracks, with no change in how the part attaches, disables the receiver's magazine grab triggers, or restores the firearm. The same tidy-up applies to an empty constructor in the melee stock attachment.

Right now FirearmMagazineAddons declares a long run of cached fields, including _originalUsesMagazines, _originalMagazineType, the mount and eject transforms, the clip, belt, top cover and delinker settings, the magazine audio events and _originalReceiverMagazine. Their comment says they restore the receiver when the part is removed. It also keeps _disabledReceiverGrabTriggers, which is cleared just before the loop that collects UniversalMagGrabTrigger components from the firearm. As far as I can tell, the fields are never written or read in any way that matters, and the list is only cleared and never filled or walked. Restoration and the internal magazine handling probably run through other members such as _internalMagOriginalParent, the saved local position and rotation, and _needsInternalMagRestore.

I'm deleting the unused declarations and the lone Clear call rather than wiring them back in. Bringing them back would mean duplicating restore logic that already lives elsewhere, and the misleading comment would keep pointing readers at the wrong thing. The GetComponentsInChildren loop over standardGrabTriggers stays as it is, so the receiver's own grab triggers are still disabled when our integrated magazine is in use. Before I delete anything, I'll search the whole class, any partial pieces and any subclasses for these names, because a stray reference would break the build. I also need to check how the disabled triggers get re-enabled on removal, since that plainly does not use the list.

In the same pass, the empty AttachableMeleeStock constructor goes, because the compiler supplies an identical default. The test for this is behavioural. Attach the part and confirm the receiver's mag grab triggers are disabled and our magazine can be removed. Then detach it and confirm the firearm's magazine, clip and belt behaviour comes back as it was before.